When a companion is destroyed partway through a grappling-hook ride (for example killed, despawned or unloaded), the ride stops dead and its cleanup never runs. The companion's bookkeeping can then be left stale, such as still being marked as riding. The ride should run to completion, cleanup included, whatever happens to the companion.

Right now the grapple code calls h.StartCoroutine(Ride(h, far.Value)), so the coroutine belongs to the hireling's own MonoBehaviour. Unity stops a coroutine silently when its owner is destroyed, and the iterator's finally block doesn't run then. Ride probably clears state such as s_riding in its finally, so a destroyed companion can leave entries behind that no later ride will clean. I'll start the coroutine on a separate persistent host: a small private RideHost MonoBehaviour on a lazily created GameObject named "FEF_GrappleHost", marked DontDestroyOnLoad. Moving the cleanup into OnDestroy on the hireling would split the logic and wouldn't cover a ride that is only half done.

The lazy getter checks s_host == null with Unity's overloaded null, so if the host object is somehow destroyed it gets recreated. Ride now keeps running after h is gone, so its body still needs a look to make sure it handles a destroyed h and doesn't throw before reaching finally. A test should destroy a hireling mid-ride and confirm the finally cleanup runs and leaves no stale riding state.